When the Saved Projects window opens and loading the active project info, the project tree, or the list of unsaved new lines fails, the exception escapes and the user gets no clear message. The window should fail gracefully and show a readable error explaining that saved projects could not be loaded.

The load sequence runs in a fixed order: LoadActiveProjectInfo reads the active id, then LoadAllProjectsAsync fills the tree and _activeSavedLineNames, then ShowNewLines uses that set. This runs in an async method that is awaited, probably from a UI event handler. An exception from any of the three steps escapes unhandled. In an async void handler that could bring down the host or fail silently, and neither tells the user anything useful. I wrap all three calls in one try/catch and report the message through VELVERENDialog.ShowError, with "Saved Projects" as the title. One block around the whole sequence is the right scope because the steps depend on each other. If an early step fails, the later ones must not run on stale or half-filled state, and catching per call would let ShowNewLines run against an empty _activeSavedLineNames and wrongly flag every line as unsaved.

Catching the general Exception is deliberate, since file access, deserialisation and model queries can throw different types. The window may end up partly populated, which is acceptable. A test should force LoadAllProjectsAsync to throw and check three things: the error dialog appears with the exception text, ShowNewLines is not reached, and the window stays open.